The Excel wrapper code in Velmeren.Common.Excel uses cryptic or misleading local names. Examples are svw, svr, lastcell, x, xrng1, a Cells collection called range, and ComStack instances called comBook or excelWindow. Page-break lookups also reach the Location member through a lowercase location. One method opens a ComStack that it never uses. This makes the COM-handling code hard to read and review. The request is to make names describe what they hold and to remove the unused scaffolding, with no change to behaviour.

In the vertical page-break getter I want to rename things. The current window view is saved as svw and the active cell as svr. The sheet is switched to page-break preview if it isn't already, and the last used cell is activated. Then, for each index from 1 to GetVPageBreaksCount, it reads the column of each break's location. Breaks that throw are skipped. Afterwards it restores the view only if it had changed it, and reactivates the saved cell. I'll rename the locals to windowView, activeCell and lastCell. The save/restore logic and the skip-on-exception behaviour stay exactly as they are.

The member access is spelled .location. Excel's member is Location, and on a dynamic COM object the lowercase form probably still resolves. Even so, it reads like a typo, so I'll use Location everywhere. The same expression appears in the other page-break helpers. In GetPageBreaks a ComStack is created around a call that never pushes anything onto it, so I'll drop the using block and return directly.

Across the other helpers I'll apply the same idea. A stack variable is called comStack when it was named after a workbook or window. Cells collections are named cells, and a plain range is range. These are purely local renames, so callers are unaffected. The test that matters is behavioural. On a sheet with known breaks, the getters should return the same rows and columns as before. After the call, the window view and active cell should be back to their original values, whether or not the sheet started in page-break preview.